The per-level test files all import a helper class called LevelKit001 and repeat the same scaffolding again and again. For each interactive object they create a child, give it a box collider and add a component. They also check that the exit is closed with Assert.False(ExitOn()). This noise hides what each test is actually checking. The tests should read as short, intent-level setup and assertions, built on one shared, sensibly named helper.

Today the Level014 handle test builds each handle in three steps: Kit.Child at an x offset of i * 4 - 2, then Kit.Box, then Kit.Add<Level014Handle>. It calls a bare Turn from the statically imported LevelKit001 and asserts Assert.False(ExitOn()) after the first turn. Every level test repeats these same three steps. I am consolidating the helpers under a single LevelKit class. The object scaffold becomes one generic call, Obj<T>(parent, name, x, y), which returns the component, so callers no longer hold a separate GameObject variable. Turn moves onto Kit, and the exit check becomes Kit.AssertExitClosed().

I am not adding new parameters to Kit.Add, because the collider-plus-component pattern is the common case and deserves its own name. Obj must keep the exact order Child, Box, Add and the same positions. If it does, the handles still sit at x −2 and 2, and the later check that the collider is disabled still finds the Collider2D it expects. The other level tests switch over the same way, including Entity becoming Item and the inventory access going through Cell. So the test pins down unchanged behaviour: the first handle snaps back to 0°, the exit stays closed, and the handles disable after the solving turns.